The update method for the DateControl table builds its SET clause only from the column names the caller asks for. However, it always binds every date value as a parameter, whether or not the statement uses it. It also fails when none of the requested names match a known column, because it then tries to trim an empty clause. The method should bind only the values that the statement actually references. When there is nothing to update, it should report that no rows changed instead of throwing. Callers can then update one or two dates without every other field being pulled into the command.

Right now the method splits the caller's field list into `split` and walks it with `j`. For each recognised name (StartDate, EndDate, DownloadDate, DateLastConfirmed, the Parchee dates, the linking, Bardana, FarmerPanjiyan and Patwari dates, NewPanjiyanValidDate and FarmerEndDownloadDate) it appends a `column = @Name,` fragment to `query`. It then chops the trailing comma with `Substring(0, query.Length - 1)` and wraps the result in `update DateControl set ... where StartDate =@StartDate`. Only after that does it clear `db.DbParameters` and add `@StartDate`, which the WHERE clause uses, plus the other thirteen date parameters unconditionally.

This causes two problems. The first is the blanket parameter list. Every command carries values for columns the SET clause never mentions. Whether that matters depends on the provider behind `db`, which I still need to check. If parameters bind by position, or if the provider sends every parameter and validates each value, then an unused date that was never set could probably break an update that only touches one column. The second problem is the empty case. If no entry in `split` matches a known name, `query` is empty at the trim and `Substring` gets a length of -1, so the call throws instead of doing nothing. I also don't trust `query` to be empty when the loop starts, because it is not reset just before the loop. I'd rather start it explicitly from an empty string here.

My fix is to pair each fragment with its parameter. Inside each matching branch I append the SET fragment and add the matching parameter in the same step. Clearing `db.DbParameters` moves ahead of the loop so the branches add to a clean collection. After the loop, `@StartDate` is added for the WHERE clause, since that value is always referenced. Keeping the text and the binding together means the two can't drift apart again when someone adds a column later.

I considered a different approach: keep the current shape and afterwards remove unused parameters by scanning the built string. That means parsing our own SQL back, and names like `@StartDate` and `@PatwariStartDate` share substrings, which makes matching fiddly. A name-to-value lookup driving one loop would be tidier. However, it would restructure more of the method than this needs, and the existing chain of `if` checks on `split[j]` already marks the exact point where a column becomes part of the statement.

For the empty case I'll return 0 before the trim whenever `query` is still empty. Zero matches what `ExecuteNonQuery` would report for no affected rows, so callers that check the count get a consistent answer and nothing reaches the database. I also want to confirm that callers don't rely on an exception here to detect a bad field list. A quick search of the call sites should settle that. Unknown names in `split` are still skipped silently, as they are now.

A test should cover four cases. When only EndDate is requested, the statement should read `update DateControl set EndDate = @EndDate where StartDate =@StartDate`, and the parameter collection should hold just the values that statement references. With two requested columns, both values should be bound along with `@StartDate`, and nothing else. A field list with no recognised names should return 0 without touching the database and without throwing. Finally, calling the method twice on the same `db` with different field lists should show that parameters from the first call don't leak into the second.